Two things break in the library screens. First, a book the server sends without any terms crashes the home shelves, the book details and search, because the recommendation and topic filters expect every book to carry a term list. Such books should simply count as matching no topic and still show where they belong. Second, the reward strip on the book rewards screen does not land on its middle slot. Its scroll position is worked out from an unrelated on-screen item instead of from the number of books. The strip should open with the middle book centred.

Right now every filter over the book table reads `b.terms` directly. That covers the recommendation ranking that counts a book's interest terms, the topic shelves built with `terms.Contains(topic.id)`, the interest shelf that intersects with `interestedTopics`, and the similar-topics lookup on `targetBook.terms`. A book that arrives with `terms` null throws inside these lambdas, and the whole shelf or screen fails. I make null mean "no terms". The ranking counts zero. The Contains and Intersect filters check for null first and return false. The similar-topics lookup uses a null-conditional `Where`, so the existing `targetTerms == null` branch now actually handles the missing case. I could normalise null to an empty array when the table loads, but the presenters are where it fails. Guarding each use also covers any other path that fills the table, so I guard at the point of use.

The reward positioner computes `horizontalNormalizedPosition` from `FindObjectsOfType<ListItemPresenter>()[0]`'s `sizeDelta.x / 2`. That value depends on whichever list item Unity returns first, and it has nothing to do with the slot index. The centre of the middle slot should be `Mathf.Floor(bookTotalCount / 2)` slots along, times `itemWidth + itemSpace`, plus half an item. From that I subtract half the viewport width, divide by `maxWidth`, and clamp to 0..1 as before. The early return for `bookTotalCount <= 0` stays.

On edge cases: with an even count, Floor picks the slot just right of centre, and the clamp keeps short strips valid. The terms fix has to cover all five sites in both presenter files. If even one is missed, the same crash comes back on a different screen.

For tests, I set `terms = null` on one book in the home-shelves test, the book-details test and the search test. The existing title assertions must still pass. In the rewards test I build a strip 300 wide holding content 1000 wide, attach the positioner with its scroll rect, layout, fitter and `bookTotalCount` presenter, activate it, and assert the normalized position is 0.5 to three places.